The treasury tests leave two behaviours unpinned. First, creating a POS terminal against a bank account code that does not exist should be refused with a validation error saying the bank account is not valid ("حساب بانکی معتبر نمی باشد"), not accepted silently. Second, the treasury document list should show each payment operation's source (the cash desk or bank it comes from) and its payee by name. Both need coverage so regressions are caught.

The treasury module tests create two POS terminals and check that both appear in GetAllPosQuery. Nothing tries a terminal whose BankAccountCode points nowhere. I plan to send CreatePosCommand with bank + 500, which should not match any account the fixture made. I expect a ValidationException carrying the Persian "bank account not valid" text, and I assert only that the message contains that text, since the full wording may include more. Whether the validator already checks that the account exists still needs a look. If it does not, the check has to be added where the other create-POS rules live.

The payment test already reads the three operations back through the detail query: one cash from the desk, one bank, one cheque from a book drawn on the bank. The list view, GetAllTreasuryDocumentQuery, is not checked. I filter its rows by the payment serial and order them by Amount, which only gives a stable order if the three amounts differ. Then I expect FromCashDeskCode to be desk, null, null and FromBankCode to be null, bank, bank. So the cheque row has to report the bank behind its cheque book, which the list projection may need to resolve. Every row's To should be "Sara ledger", the payee's display name. Separately, the warehouse fixture now creates its supplier through CreateAudienceCommand, replacing the raw TarafH insert.